Several checks in the web circulation code are written in a roundabout way that makes them hard to read and easy to misjudge. The check-out validity test pairs GetValueOrDefault with a separate HasValue test, and needs a comment to explain why. The renewal period check wraps a boolean in a redundant conditional. The "Returned" ESP update spells out a null fallback the long way. The operation dispatcher copies its result into an extra variable before returning it. Please simplify these so they read plainly, with behaviour exactly as it is today.

IsCheckOutValid compares request.ProcessType.GetValueOrDefault() with ProcessType.Borrowing and then also requires HasValue. The HasValue term exists only because GetValueOrDefault turns a null into the enum's default, which might equal Borrowing. The explaining comment proves the expression is too clever. In C#, comparing a nullable enum directly with ProcessType.Borrowing is lifted equality, and it is false when the value is null. So `request.ProcessType == ProcessType.Borrowing` refuses a missing process type on its own. I'll shorten the comment to say that, and keep the note that status tests ignore case. The StartsWith checks with OrdinalIgnoreCase stay as they are.

The renewal check has `(cond) ? true : false`, which is just `cond`. The half-open window stays the same: RenewalsBegin inclusive through `>=`, RenewalsEnd exclusive through `<`. Its comment stays accurate. In the "Returned" ESP call, `HasValue ? GetValueOrDefault() : Borrowing` is what `??` does, so `request.ProcessType ?? ProcessType.Borrowing` keeps the documented "missing is sent as Borrowing" rule. The call still runs before the try block, so the ordering the comment describes holds.

In the dispatcher, `returnValue` only copies `updateComplete` inside the try. The catch only rethrows, so a path that reaches the return has already done that copy. Returning `updateComplete` directly removes the duplicate without changing any result. I'm leaving the empty `catch { throw; }` in place, since removing it isn't part of this tidy-up. No other file should need to change, because signatures and results are the same.

Tests should cover the edge cases that could drift. IsCheckOutValid with a null ProcessType must return false even when the status is "Awaiting Customer Contact". It must return true for Borrowing with mixed-case statuses for both prefixes, and false for non-Borrowing types. For renewals, a time equal to RenewalsBegin should pass and a time equal to RenewalsEnd should fail. That probably needs a way to control DateTime.Now, which still needs a look. For the return path, a null ProcessType should still queue the ESP update as Borrowing.